The integration tests for the generated WCF clients repeat the same hand-rolled plumbing for every event-based async call: subscribe to the Completed event, start the call, then block on a reset event or task with its own timeout. The copies drift apart in style and in timeout values, and they hide what each test checks. Each test should simply express "start this call and give me its completion args," with consistent timeout behaviour across all tests.

Right now this test creates a ManualResetEvent and nullable locals for UserPreferencesGetCompletedEventArgs and SecurityPrivilegesGetCompletedEventArgs. It attaches a lambda to each Completed event that stores the args and sets the event, fires the Async method, and asserts WaitOne(10000). Between the two calls it resets the same event. The other tests do the same thing with ManualResetEventSlim, or with TaskCompletionSource plus Task.WhenAny against a 30000 ms delay. That last version forces the test to be async Task only for this purpose. The timeouts differ and the shared event across two calls is easy to get wrong.

I'll put the pattern into one shared helper in the Stubs area, a generic CompletedEvent.Wait<TArgs>. It takes a subscribe callback and a start action and returns the args, or fails if the timeout passes. A callback is needed because C# events can't be passed as values. The helper must subscribe before starting, so a fast completion is not missed. The Toefl test becomes synchronous and runs its two calls one after the other instead of concurrently. Each call site should still make the same assertions on its completion args as before. The System.Threading usings here and System.Threading.Tasks in the Toefl test are no longer needed.